The lookup configuration dialog should open showing the field's current settings: the enabled flag, caption, field name, query, and the six redirect values with their captions. Today, filling the keyword list while the dialog opens can insert a keyword into the query on its own. That silently alters a lookup the user never touched.

The dialog works from m_fieldInfo and m_captions. btnOK_Click already writes chkLookupEnabled back into m_fieldInfo, so the other direction, filling the controls when the form appears, is where the trouble lies. The keyword combo's SelectedIndexChanged handler inserts the chosen keyword into txtQuery. Binding the combo's items probably moves its selection, which fires that handler as if the user had picked something. I plan a load routine that fills everything from m_fieldInfo first. It pairs TextBox1–6 with the redirect values m_fieldInfo(1)…(6), and lblLookup1–6 with m_captions(0)…(5), then sets the checkbox, caption, field name and query. It calls PopulateCombo, and only after that does AddHandler attach cboKeywords_SelectedIndexChanged.

I attach the handler by hand rather than guarding it with a "loading" flag, because this keeps the ordering in one place. Two things still need a look. cboKeywords_SelectedIndexChanged must not also carry a Handles clause, or it fires during binding and then twice afterwards. The new load sub has no Handles clause, so it has to be hooked to the form's Load event somewhere. A test should open the dialog on a field with a known query and confirm txtQuery is unchanged after load. It should also check that picking a keyword afterwards still inserts it exactly once.